The DefaultValue on the ActiveDirectoryQueriesLatency setting carries a redundant int cast on a literal that is already an int, which adds noise to an attribute list that is already long. The declaration should be cleaned up. The default value, the type and the behaviour must stay the same.

Today ActiveDirectoryQueriesLatency declares its default as DefaultValue((int)30 * 60). The cast binds to 30, which is already an int literal, and the product is still an int. The cast does nothing, yet it makes the reader pause and wonder whether a different overload or type is meant. I drop the cast and write DefaultValue(30 * 60). The constant expression still resolves to the int overload of DefaultValueAttribute, so the stored default is unchanged and so is every serializer or property grid that compares against it. I leave the other attributes, the Description text and the getter untouched.

The same kind of tidy-up fits elsewhere: a temporary that is returned straight away, such as the UserPrincipal lookup or the local DataTable, can just be returned directly. A test only needs to confirm that the attribute's Value is still an int equal to 1800.